DropDownButtonViewControl no longer builds. Its calls to Fade on the button frame and to SetSizeModifier on the drop-down frame pass named arguments that the view-control methods do not accept. The control needs to compile again and keep its current look. On hover, or while the drop-down is open, the button frame should fade in and stop at 0.9 alpha. Otherwise it should fade out. The drop-down frame should still get a zero size modifier.

The control fades its button frame in or out by 3.5 × deltaTime each Update, depending on IsMouseOver or isDropDownVisible. On enable it uses a huge negative step (float.MinValue × deltaTime) to snap the frame fully out. Every one of these Fade calls names its cap `alpha: 0.9f`, and Initialise calls `SetSizeModifier(width:0, height:0)`. Those parameter names probably no longer match the methods. Other call sites are being fixed the same way: WatcherUserInterfaceObject moves from `targetAlpha` to `minAlpha`/`maxAlpha`. So Fade now appears to take separate upper and lower bounds, and SetSizeModifier seems to take `x`/`y`.

The 0.9 is an upper limit, so `maxAlpha` is the right match for all three calls. That includes the fade-out and snap-out calls: there the cap does nothing, and the lower bound keeps its default so the frame still reaches fully transparent. Using `minAlpha` on the fade-out path would stop the frame at 0.9 instead, which would be wrong. I could add overloads with the old names to the view-control methods instead, but fixing the call sites keeps one clear API. I should still confirm that Fade's default lower bound is 0. Checks: the project compiles; a hovered frame settles at 0.9, not 1; an unhovered or freshly enabled frame reaches 0; the drop-down frame's size modifier is zero on both axes.